The DALI interface view model refers to device-type, addressing, repeat-option and memory-layout values by names that disagree with the rest of the DALI code. The same idea is spelled several ways across the DALI pages, so they no longer line up with one shared set of names. Separately, the dimming-curve read-back is addressed as a special command rather than to the selected gear's short address, so the gear probably never answers it. The DALI pages should use one consistent set of names, decode memory banks with the right layout, and read the dimming curve back correctly.

Today every memory-bank read in this view model (corridor, CLO, AOC, temperature protection, AC amplitude dimming, end of life, night energy saving and the others) calls `_ProductMappings.Activate(MemoryLayoutMapping.MappingType.DALIMapping)`. It then hands `DALIMappingInstancePtr` the bank bytes with a fixed skip of 3, 4 or 14. In the reload code the memory bank 0 decode activates `MappingType.Default` for the same instance. So one mapping instance is reached through two different layout names. I want every DALI bank decode to activate the same DALI memory-bank layout, `DALI_MB`. That way the native mapping always uses the field table that the byte offsets were written against.

The device-type checks are worse. The tunable-white branch here compares against `DevTypeEnumeration.DT8`. The reload code does the same. The batch-command builder compares against `Type08_LightingControlDevice`. The scene/level sender compares against `CONTROL_DEVICE`, while its comment says it means colour-temperature gear. All of these stand for device type 8, the colour gear. I'll use `COLOUR` everywhere so that the min/max CT assignment, the "Colour" export item and the colour-temperature frames are all gated the same way. The addressing and repeat options have the same kind of spread: `ShortAddress`, `Short`, `SendTwice`, `Repeat`, `NoRepeat`, `CommandNotRepeat`. I'll settle on `SHORT_ADDRESS`, `REPEAT` and `ONE_TIME`.

The dimming-curve query needs more than a rename. Right now it sends 0xEE with `DaliAddressType.SPECIAL_COMMAND`, directly after `SendEnableDeviceType(6)`. 0xEE is a device-type-6 extended query aimed at one gear. Sending it as a special command probably means the address byte is not built from `shortAddr`, so the addressed gear does not answer. It should go out with `SHORT_ADDRESS`, the way the 0xE3 store path in the other file already goes out with `ShortAddress`. Queries must not be repeated, because a repeated query just gets a second answer, so it should be sent `ONE_TIME`.

I'm keeping the order of frames exactly as it is. The comment above the query notes that enable-device-type applies only to the next command, and the quiescent-mode stop that follows under `isBlockDA24` also stays where it is. The sub-page updates that run on the UI thread keep their current placement too. That includes the AC amplitude case, where the mapping call itself runs inside `Dispatcher.UIThread.Invoke`.

Other places need to change in step. `_OnReload` takes a function-index enum instead of an int. The version query uses the gear-command constant cast to byte. The addressing sub-page looks up the short address by its parameter name, "channel_01_short_address". The group and scene batch builders switch to the unified addressing and repeat names. Whatever else still uses the old spellings needs a look as well, so the whole DALI area compiles against one vocabulary.

For tests, I want three things pinned down. First, each bank read decodes known bytes to the expected values with the `DALI_MB` layout active and its own skip of 3, 4 or 14. Second, the dimming-curve read sends enable-device-type 6 immediately followed by a single 0xEE frame addressed to the node's short address. Third, a node reporting the colour device type gets `MinimumCT` and `MaximumCT` set and shows the Colour export option, while a non-colour node gets neither.